The generated value-type wrappers (UploadLink, and similar struct wrappers such as TranslateContentResponse, SearchTagResult, ConnectWorldResponse and DescriptorInfoOverride) pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref. The runtime only ever writes that slot; it never reads it. Once the invoke binding declares the slot as an output-only parameter, every one of these getters stops compiling. The wrappers should build against the output-only form and behave exactly as before: the same native getter called on the unboxed struct data, the same exception check, and the same string or value conversion.

Each property getter here follows the same pattern. It null-checks `this` through Il2CppObjectBaseToPtrNotNull and sets up `exc` as IntPtr.Zero. It then calls il2cpp_runtime_invoke with the method-info pointer, the unboxed data pointer as receiver, and a null argument array, passing `exc` by ref. After that it calls Il2CppException.RaiseExceptionIfNecessary(exc) and converts the result with Il2CppStringToManaged. In UploadLink that applies to Url, FileKey and ThumbnailUrl. The exception argument is purely an output the native side fills in, so `out` is the honest modifier. The binding is probably moving to `out`, which breaks every `ref exc` call site.

I could keep a `ref` overload of the invoke binding so these files do not need touching. That would leave two entry points that do the same thing, and it would hide the intent from readers. I prefer to change the call sites in place: `ref exc` becomes `out exc` and nothing else. The receiver, argument pointer, exception check and result conversion all stay as they are. The same edit applies across the sibling struct wrappers, including the ones that use different local names (`obj`, `zero`) and the ones that return nullables or unboxed ints. Further wrappers probably need the same treatment, so I should search for remaining `ref exc`-style calls to il2cpp_runtime_invoke.

One subtlety is the existing IntPtr.Zero initialization. C# no longer requires it with `out`, but I keep it. It is harmless, and if the native call returns without writing the slot, the local probably still reads as zero rather than garbage. That matters because RaiseExceptionIfNecessary must not throw on the success path. Whether the runtime always clears the slot is worth a look, but keeping the initializer avoids depending on that.

A test should pin down a few things. A getter like UploadLink.Url returns the expected managed string, or null when the native string is null. The no-exception path does not throw. A native exception from a getter still surfaces as a managed Il2CppException. Beyond that, the whole set of wrappers compiling against the output-only binding is itself the main check.